When the backend process dies on its own while the client is connected, the client does not bring it back, so the user is stranded offline until they reconnect by hand. The client should restart the backend automatically and return online, while a deliberate disconnect still ends in Offline.

Today, as far as I can tell, the client starts the backend process on Connect and reports online once the gateway accepts the login. Nothing watches for that process exiting unexpectedly. When it dies, the state probably just drops and stays there. The fix needs to tell apart an exit the client asked for, via Disconect, from one that happens by itself. Only the second should trigger a fresh start of BackendProcess and a new login. Restarting on every exit would fight against Disconect, so I need a flag or state check that is set before the intentional shutdown. The exit handler also needs a look for races, since it may run while a restart is already in progress.

The test should connect, wait for IsOnline, and record the process Id. Then it kills the process and waits until a different Id is running and the client is online again. Reading Id can throw InvalidOperationException in the gap between processes, so the wait condition has to treat that as not yet ready. Finally, Disconect must leave _lastState at BackendState.Offline, which proves the restart logic does not revive a process we closed on purpose.